The onboarding screen's view model no longer fits the onboarding item it builds. It sets content, image and title values that the item type does not offer, and it reads onboarding strings by names that differ from the ones the tutorial uses. The slides therefore cannot be built or shown. I want both variants of the onboarding flow to show their four slides again, in the same order, each with its description and image, and a heading on the first two slides. This matters because onboarding is the first thing a new user sees.

Right now `OnboardingViewModel` fills its list with object initializers. They set `Content`, `Title` and `Image`, and they use resource keys such as `OnboardingFirst` through `OnboardingFifth`. `OnboardingItem` exposes only `ImageUrl`, `Description` and `IsAnimationPlaying`, and each has a private getter, so a view cannot read them back. `TutorialViewModel` builds the same item type with the `ONBOARDING_n` keys and a `Picture` property, which it also lacks. The file also imports Controllers, Framework and two Syncfusion namespaces that nothing here appears to use, while `AppResources` probably lives in the Resx namespace.

I'll treat `OnboardingItem` as the one shape. Its properties get ordinary public getters, and it gains a `Title`. Both view models then use `Description` and `ImageUrl`. Adding `Content` and `Image` aliases to the item would also make this compile, but it would leave two names for one field, and bindings would split between them. The onboarding text moves to `ONBOARDING_1` through `ONBOARDING_5`, the same keys the tutorial uses, so each message has a single source. I still need to check that the resource file defines those keys and that the onboarding XAML binds to `Description`, `ImageUrl` and `Title`. I'll drop the unused usings and swap in the Resx namespace.

The two branches must stay as they are. Both have four slides. One shows the fourth slide in third place and the other shows the third, and only the first two carry `OnboardingTitle`, so the last two keep a null title. A test should build the view model down each branch and check the count and order of items. It should also check each description, each image file name, and that the title is set only on the first two.